The schema component code, including this union-type resolver, is full of casts that do nothing. Results from `namespaceNameList` lookups get cast to `String` even though they already are strings. Elements of a `String[]` get cast again. The `anySimpleTypeInstance` gets cast to `XSCAnySimpleType` before `deriveByUnioning` is called. This noise makes resolution logic that is already hard to follow harder to read and review. It also hides the types that actually matter. I'd like these redundant casts gone across the component classes, with behaviour left exactly as it is.

In this union-type class the constructor interns `m_targetQName[0]` after casting it to `String`. `resolve` reads `namespaceUp` through a `(String)` cast on `namespaceNameList[m_namespaceURI]`, and later takes `((String[])o)[0]` with another `(String)` wrapped around it. The two `deriveByUnioning` fallbacks cast `parser.namespaceNameList.anySimpleTypeInstance` to `XSCAnySimpleType` first. The first fallback handles the zero-length member list and passes a one-element array holding anySimpleType. The second follows the CVC_SIMPLE_TYPE3 error and passes `null`. Probably `namespaceNameList`'s indexer returns `String`, and `anySimpleTypeInstance` is declared as `XSCAnySimpleType` or a type exposing `deriveByUnioning`. The casts therefore add nothing, and I need to confirm those declarations before dropping them.

I'm removing the casts rather than changing the declared types, because the goal is readability with no change in semantics. The element type of `m_targetQName` has to be checked too. If it is a `String[]`, indexing it already yields a string. If it is an object array, removing the cast would break compilation, so the compiler will tell me. The `(String[])o` cast stays, because `o` is presumably an object coming from a lookup and that cast is meaningful. Only the outer `(String)` around its element goes.

The same pattern appears throughout the sibling component classes. These include the `getTargetNamespace` methods, other `resolve` methods that read `namespaceNameList`, and the `setTargetNamespace` call on an unknown complex type. There is also a `makeClone` result cast back to `XSCWildcard` and a `derived` cast to `XSCSimpleTypeDefinition`. The identity-constraint resolver passes literal error codes as `(System.Int16)`. Those literal casts can go only if the `OnError` overloads still pick the same code parameter when given an int constant, so overload resolution needs a look there. An ambiguity or a switch to a different overload would be a real behaviour change. Edge cases such as a null namespace lookup stay the same, because a cast on a null string reference never changed anything.

A test should pin down that behaviour is unchanged. Resolving a union with zero members should still give the target a union derived from anySimpleType. A failed base lookup should still report CVC_SIMPLE_TYPE3 and fall back to `deriveByUnioning(null)`. Namespace switching while the current namespace is not XMLSchema should still intern the referenced schema's namespace. Identity-constraint errors should still carry codes 6050, 6051 and 6052.